In Game_manager, the two private audio source fields are named AS1 and AS2. Nothing in those names says which one belongs to the Racer1 object and which to PlayerCar. Anyone reading the pause, resume and finish handling has to go back to the startup lookups to know what is being muted or restored. Rename them so their purpose is clear, and keep behaviour exactly as it is.

At startup, Game_manager finds the AudioSource on the object named "Racer1" and stores it in AS1. It stores the one on "PlayerCar" in AS2. It also fetches the branding_script from "Branding". Later code works on the pair together. Resuming sets both volumes to 1. Pausing sets both to 0. The finish path also sets both to 0 before it switches from main_cam to fin_cam. The numbered names carry no meaning, so a reader has to check the assignments every time. I'll rename AS1 to racer_AS and AS2 to player_AS. That keeps the existing _AS suffix, which matches the public ending_AS field, so the naming in this class stays consistent.

This is purely a rename. The lookups, the scene-name requirement in the comment, the volume values and the order of calls all stay as they are. The fields are private, so no other script can reference them, and the compiler will catch any use I miss within this file. Serialization is not a concern, because private fields without SerializeField are not saved by Unity. No test needs new behaviour. A quick play-through that pauses, resumes and finishes a race should show both cars' audio muting and restoring as before.